When the SailPlay settings change while the app runs (store department ID, key, PIN code or server), the clients keep using the values read at construction. Requests carry the old department, the old token and the old server address. Changed settings should apply to the next request without a restart.

BaseClient holds an ISailPlayConfig captured in its constructor. Send stamps store_department_id from that object. LoginClient also caches one token forever once it is set, and SenderClient builds its RestClient from config.Server exactly once. So if the settings object is swapped out, nothing notices. I'll take a Func<ISailPlayConfig> instead, so each call reads the current config. A config object whose properties mutate in place would also work, but it ties correctness to how the config happens to be implemented. The Func makes the "read it now" intent explicit.

The ripple is wide. UserClient, PurchaseClient and PromocodeClient pass the config through, so their constructors change. LoginClient must remember which server, id, key and pin its token belongs to, and log in again when any of them differ. SenderClient should rebuild its RestClient only when the base URL changes. The DI registration probably needs a look to supply the Func.

Tests should pin down two things. A changed StoreDepartmentId appears in the next request. A changed key triggers a fresh login.